The board, progress and online test classes each keep their own copy of the helpers that capture console output and check which screen or pop-up is showing. The online copy checks differently from the others. One shared version is wanted so every test class behaves the same.

Each class now has a static Printed that points Console.Out at a StringWriter, runs the action, restores the old writer in a finally block and returns the text. BoardTests and ProgressTests also share a Showing that takes the last line of Cmd("show") starting with "showing:", splits it on spaces and looks for an exact label. OnlineTests does it another way. It takes the second-to-last element of the split output and searches for " " + label as a substring. That depends on where the line sits, and a label that is the prefix of a longer one can match wrongly.

I'll put both helpers in GameTest as protected static, next to Save and NoExceptions, using the exact-word version and keeping the "♪ clip" note on Printed. Then I'll delete the three copies. The base file needs System.IO and System.Linq available, and Cmd has to be reachable from GameTest, which probably holds. One edge case: the shared Showing throws if there is no "showing:" line, where the online version did not. The online tests that call Showing should be rerun to confirm their labels appear as whole words.